The public news pages only work for the tidy data the old tests seed, not for what the admin actually produces. A category created in the admin has no image, and opening a news item filed under it fails. The news list also seems to mix in other languages' items, and it should show each article's main image. The detail page should show the body as the article editor saves it. Shoppers should see the current culture's active news with its picture and text, whatever category it sits in.

The storefront test for news and topics builds every item with its body in HtmlContent and LCID 1028, and files the news items under tag key 1. That matches nothing the admin writes. The article editor probably keeps the body in NewItemContent (NewsItemConternt) and the pictures in NewsImage with IsMain marking the main one. A category added in the admin has no ResourceImagesFilesId. So the test passes on data that never reaches the real pages. I want to seed the way the admin does and see what breaks.

The clearest break is the breadcrumb. The page looks up the tag's ResourceImagesFiles with FirstOrDefault and then reads ResourceImagesFiles.LoadPath to replace "@background". With no image that lookup returns null, so the page throws. I will make "@background" become an empty string when there is no image. I will not make an image mandatory for tags, because the admin lets people save a category without one, and the page only needs the background for looks. In the same area, the HTML section service's automatic news list filters only by active state and tag. It should also filter on DataType (1 for a "Topic" section, otherwise 0) and on the current Lcid, so a topic section does not pull in plain news or another language's items. The admin-side test covers that case.

For the storefront test, I will add an image-less NewsTag named 秋季 through Db and file the active item under its generated NewsTagKey. The body goes into NewItemContent rather than HtmlContent. A ResourceImagesFiles row, linked through a main NewsImage, gives the list a picture to show. I will also add an active 1033 item, "Autumn tea", with the same type and tag key 1, so the language filter on the list is actually exercised.

The test should check several things. The list page "/public/newses/1/全部" shows the active 1028 news item and its image path "/images/p3-list.png". It leaves out the inactive item, the English item, and the topic. The detail page for that item renders the body stored in NewItemContent, which also proves the image-less category no longer crashes it. The topic still appears under "/public/topic/". If the list or detail page reads the old columns, those pages still need a look as well.